When the camera looks straight up or straight down and is asked to turn toward a target, the result is wrong in one of the two cases: it ends up facing the wrong way or upside down. Turning toward a target from either vertical pose should face the target with the camera upright.

The helper in Cinemachine.Utility that computes pan and tilt toward a target needs a horizontal reference direction. When forward lies along desiredUp, projecting forward onto the plane gives almost nothing, so the code borrows a perpendicular axis instead. It chooses that axis with Vector3.Dot(currentDirH, desiredUp) > 0. But currentDirH is the near-zero projection, so the dot product is also about zero and the test never passes. The code always borrows up, whether the camera looks up or down. Looking up needs down as its reference. With up as the reference, pan starts from the opposite side and the camera probably flips.

The fix is to test Vector3.forward against desiredUp, because its sign is what tells looking up from looking down. I'll also update the comment to say which case borrows which axis. Other ways to pick the axis would still have to rely on that sign, so this is the smallest correct change. The test should start from Quaternion.Euler(-90, 0, 0) and Euler(90, 0, 0), turn toward Vector3.right with GetCameraRotationToTarget and ApplyCameraRotation, and then check two things: forward lands near Vector3.right, and the camera's up keeps a positive y.